In the MS Project model-selection dialog, the OK button can stay enabled when no model is selected. This happens after the selection is cleared, or after the model list is reloaded from the server. Clicking OK then runs the insert flow with nothing chosen. OK should be enabled only while the visible list has a selected model, and clicking it with no selection should do nothing.

Today the selection-changed handling for both SelectModelListBox and UnfilteredModelListBox only ever sets OKButton.Enabled to true when SelectedItem is non-null. Nothing turns it off again, so once a model has been picked the button stays enabled even after the selection goes away. The load path also leaves OK in a possibly wrong state. It finishes with EnableButtons(true), and that probably turns OK on no matter what is selected, though I still need to check what EnableButtons touches. OKButton_Click itself assumes a selection exists and goes straight into the confirm-and-insert logic.

The fix is to make each selection branch set Enabled both ways. After EnableButtons(true) on the load path, I reapply the same rule using whichever list is visible, because only one list shows at a time. I also add an early return in OKButton_Click when the visible list has no selection. Buttons can be enabled programmatically, so the click should not rely on the button state alone. Tests should cover three cases. Clearing the selection must disable OK. Reloading with no selection must leave OK disabled. Switching between the filtered and unfiltered views must judge OK by the visible list.